In the late-night example pair of the ruleset comparison builder, the local variable names don't match what they hold. `post` is the casting moment, `atLateNight` is the 23:00-boundary document, and `postLate` is the midnight-boundary document. A reader can easily mix up which document is the pair's standard and which is compared against it. Rename them so each name says what it is, with no change in behaviour.

The block takes the subject's JST date, moves to 23:00, and adds 30 minutes to get the cast time. It then composes two documents at that time. The first uses the SeishuZosan preset with the 23:00 day boundary. The second uses a UserDefined profile with DayBoundaryMode.Midnight. The 23:00 document becomes the pair's standard column, and the midnight one is compared against it with "同じ結果" as the same-result text. The problem is the names. `post` reads like a noun for a message. `atLateNight` and `postLate` are nearly alike and don't show that the day boundary is what separates them. That matters because the comments stress that the midnight column is compared against the pair's own 23:00 document, not the main standard column.

I'll rename `post` to `castAt`, and the two documents to `lateZiDoc` and `midnightDoc`, naming each by its boundary mode. I'll keep `late` as it is, since the comment above it already explains it. This is only a rename inside one try block: the arguments, argument order, labels, and the catch that drops the pair on failure all stay the same. Nothing outside the block refers to these locals, so no other edits are needed. Output should be unchanged, so any existing test of the comparison rows should still pass. A useful check is that the midnight column's reference document is still the 23:00 one.